The TX and RX entry boxes only check the last character of the text, so anything pasted or entered in one step is accepted as long as its final character fits the "xx-" layout, even if earlier characters are wrong. That can pass bad codes on or make the group parsing fail quietly. The whole text should be held to the layout, with the usual format error shown when it fails.

Today metroTextBox1_Click and the matching RX handler for metroTextBox7 look only at the final character. Lengths that are multiples of 3 must end in '-', and other lengths above 2 must end in a character from letters. Then newlblone and msgstatus are set. The check is sound only if it runs after every keystroke. A paste that arrives in one step, or text with a bad group in the middle, slips through. The later group parsing then assumes two characters plus a hyphen per group, so it can index past the array and throw, and the exception is swallowed. Other forms (metroTextBox8 handlers) have the same gap.

I'll keep the existing last-character check and add a whole-text check after it, through one shared helper on PanelTables that takes the text and letters. When the text fails, it writes the same error messages ("TX輸入格式錯誤,請重新輸入" / "RX輸入格式錯誤,請重新輸入") and sets msgstatus to "1". It can only turn a pass into a fail, so the existing branches need no changes. I need to update the summary and the comments that still describe last-character-only behaviour. The empty string should still pass. Tests should cover a paste like "A-B-C", a bad middle group with a valid tail, and a fully valid multi-group string.